When several templates could fit a device, which one gets chosen depends on the order of the template list. For a device at level 12 with templates for 10 and 14, either may win. When only newer templates exist, the one farthest from the device level can win. Selection should be order-independent: prefer an older-or-equal template, and on the same side pick the closest.

Right now the selection loop computes testid and bestid2 as the device level minus each template's firmware level. It switches to the candidate only when testid < bestid2 and both distances have the same sign. That causes three problems. A best at 14 (distance -2) is never replaced by a candidate at 10 (distance 2), because 2 is not less than -2, so the result depends on which one the list gives first. Candidates on opposite sides are never compared at all. And when both distances are negative, "smaller" means farther away, so a newer template even further from the device level replaces a closer one.

I'll make the switch whenever the distances differ, and decide by side. If both are non-negative, the smaller distance wins. If both are negative, the greater (closer to zero) wins. If they have different signs, the candidate wins only if its distance is non-negative. An exact match (distance 0) counts as non-negative, so it beats any newer template. Equal distances still fall through to the existing tie-break on revision and then date, which I leave alone. Tests should run both orderings of 10 and 14 for device 12 and expect 10. They should also check a newer-only list for the closest newer template, and check that equal firmware levels still resolve by revision and date.